Converting a frame to JSON breaks when it carries a JSON or XML body. The serializer tries to wrap the body's text in an extra object, which the writer rejects, so a command mapping, say, the Imei key to a JSON value cannot be serialized. Such a body should appear as a plain string under its key, or as a bare string when there is no key, so consumers can read and re-parse it. Elements inside a time array also need to be written correctly as array items.

Right now the ESeriesJson and ESeriesXml branches open an object, either anonymous or named with the key, and then call WriteStringValue directly inside it. Inside an object, Utf8JsonWriter expects a property name before a value, so this sequence is invalid. Even if it were accepted, the output would be a meaningless object around an unnamed string. What I actually want is simpler. With a key, WriteString(key, text) writes a named string property. Without a key, WriteStringValue alone writes a bare string, which fits the array or value position the caller is in. I considered writing the body as raw JSON instead of a string, but that only works for the JSON case and not for XML. Keeping both as strings makes them consistent, and consumers can parse the string themselves.

In the time array branches I loop over the elements and call VisitInternal with a null key, but nothing tells the rest of the visitor that it is now inside an array. Other array paths probably push _inArrayToken onto _tokenStack so that keyless visits know to write bare values, so I'll do the same around both loops, keyed and unkeyed, and pop the token before WriteEndArray. That way the stack stays balanced.

A test should serialize a command whose map sends Imei to an ESeriesJson holding { a = 1 }. It should then read content.Imei as a string, parse that string, and check that a equals 1. This confirms the body is a named string and not a nested object. An XML body and a keyless body are worth covering too.